When the plane selection screen is showing a plane the player does not own, it disables the main menu's next button. If the player then leaves the screen, the button can stay disabled on later pages, so the menu gets stuck. The screen should give the button back when it goes away.

Right now, the code after the purchase check calls GuiMainMenu.s_instance.EnableNextButton(purchased), but only when the active page type is GMP_PLANE_SELECTION. OnDisable calls KeepOwnedPlane and does nothing to the button. So if the screen is disabled while an unowned plane is centred, nothing ever re-enables the shared next button. This probably happens on back navigation or some other page change. KeepOwnedPlane runs first, but I can't assume it re-enables the button, because it may not go through that page-type-guarded path.

I'll record whether this screen is the one holding the button disabled, set to !purchased at the same point it calls EnableNextButton. In OnDisable, if that is set, I clear it and re-enable the button, checking that s_instance still exists in case the menu is being torn down. I'm not unconditionally enabling the button on disable, because another page may have disabled it for its own reasons. A test should check that leaving with an unowned plane centred restores the button, and that leaving with an owned plane makes no extra call.